The admin property classes in com.ibm.mq.jms.admin, including the put-async-allowed handler (APPAALD), are full of explicit casts that change nothing. Strings are cast to object before equality checks, exceptions are cast to System.Exception before trace calls, and values are cast to object before Hashtable puts and trace data calls. This noise makes the parsing and error-reporting logic hard to read and review. I want these casts gone across the admin classes, with exactly the same behaviour: same accepted values, same mapped numbers, same exceptions and codes, same trace output.

In APPAALD, setObjectFromProperty uppercases a string value and compares it in turn against "YES", "NO", AS_DEST, AS_Q_DEF and AS_TOPIC_DEF. It maps these to 1, 0 and -1, and -1 for the last three. Any other text raises a BAOException with code 4, SHORTNAME and the uppercased text. A non-string, non-integer object raises a JMSException with JMSADM1016. The catch block traces that exception and turns it into a BAOException with code 4 that carries the original value. Every one of these calls wraps its arguments in casts: (object) on string literals and constants passed to instancehelper_equals, (object) on upper in the BAOException constructor, (global::System.Exception) on exceptions handed to Trace.throwing and Trace.catchBlock, and (object) on LONGNAME, SHORTNAME, sccsid and the Hashtable key and value.

None of these casts carries meaning. They are upcasts the compiler does implicitly. They leave the code dense enough that the ordering of the comparisons and the collapse of the three AS_* values to -1 are hard to see. The sibling classes APCHAN, APCCSUB and APPPORT have the same clutter. There it also shows up as explicit casts on MapException<JMSException> results and on throw statements, so the cleanup belongs across the admin package rather than in one file.

Removing an upcast is not always neutral in C#. If a method has overloads, dropping an (object) cast on a string argument can make the compiler pick a more specific overload. So before I strip each cast I need to look at the targets. I need the instancehelper_equals signature, every BAOException constructor, and the overload sets of Trace.exit, Trace.data, Trace.throwing and Trace.catchBlock. I also need StringBuilder.append, where getClass returns a Class and probably still binds to the object overload, and Hashtable.put. If any of these has a string-typed or more specific exception-typed overload, then the cast is doing real work and should stay, or the target needs checking to confirm it behaves identically. I prefer this to wholesale removal because it keeps the promise of no behavioural change. I also prefer it to keeping every cast, which defeats the point.

The exception casts are the least risky, because BAOException and JMSException already derive from System.Exception. The throw statements in the sibling classes rethrow the same instance either way. Removing the cast on MapException<JMSException> is fine too, since its generic return type is already JMSException. The uppercase-and-compare logic, the null check before props.put, and the fall-through to the catch block stay as they are. Only argument expressions change.

The edge cases worth keeping exactly are these. Lowercase input such as "maybe" must still be reported as "MAYBE". AS_Q_DEF and AS_TOPIC_DEF must still read back as AS_DEST. An object of an unexpected type must still end up as a BAOException with code 4 and the original value, not the uppercased one. APPPORT must still report a refused port number as its decimal text. In the other setPropertyFromObject path, a null text must still mean no entry is written.

Tests should pin the outcomes rather than the syntax. "yes", "no" and each AS_* spelling should map to 1, 0 and -1. An unknown string should raise a BAOException with code 4 whose inserted text is the uppercased input. A non-string, non-integer value should still fail the string cast rather than surface as a BAOException with code 4. longName and shortName should return unchanged constants. If trace tests exist, a run with tracing on should record the same throwing and catchBlock entries as before.